Workers who have been deleted can still sign in with their old name or work card and password. The login should refuse them. Passwords typed at login should also be read the same way as when a worker is added or changes their password, so stored and entered values match.

Right now btn_login_Click builds its lookup against tb_worker by matching title or workcard and pwd. It only checks the credentials, so a worker row that has been marked deleted still matches and logs in. The fix is to add a.idel=0 to the where clause, keeping LIMIT 1. That follows the soft-delete flag other queries such as tb_act use, and tb_worker probably has it too. I'm filtering inside the same query rather than reading idel back and checking it in code, because a deleted user then fails exactly like a wrong password and nothing new reaches the reader result.

The title already passes through CStatic.GetStr before EscapeSql, but the password goes in raw. The worker-add and password-change screens both run the password through GetStr before sending it. So login should do the same, or a password with whatever GetStr normalizes (probably surrounding whitespace) would never match. A test should pin down three cases: an active worker logs in, a worker with idel set is rejected, and padded password input behaves the same as when it was saved.